Building a tree with the MitFKParent mode marks previously unchanged rows as modified, because the node type column is written after the row's changes are accepted. Tree building should leave unchanged rows in the Unchanged state so that saving or change detection sees no spurious edits.

Today, in the tree-building loop, the row's original state is captured and tree data such as the ordering index is written. If the row was Unchanged, AcceptChanges is called so those writes count as original values. But the node type column (NodeTypeColname, set from node.hasChildren) is assigned after that call. A comment even notes that this shows up as a change. So every unchanged row ends up Modified purely from tree building. The fix is to move that assignment before the state check, so AcceptChanges covers it too. I prefer that to adding a second AcceptChanges after the write, since one reset after all tree writes keeps the logic in one place. Rows that were already Added or Modified are probably unaffected, because they never hit the AcceptChanges branch.

A test should build a small two-level table in the obj table: a root with an empty parent key and a child pointing to it, then call AcceptChanges. It should run BuildTree with TreeBuildStrategyEnum.MitFKParent and assert that every row is still Unchanged. It should also assert that the root's TreeNodeType is 1, so the value is really written and not just skipped.